When a player wins a match award a second time, the award form appears empty instead of holding the name, phone, QQ, city and address they sent before. The earlier details should come back already filled in, so a returning champion can submit them again unchanged.

When the server returns the saved contact details, the panel reads name, phone, qq, city and address from the JSON. It then writes them into the defaultText of the tocNameIp, tocPhoneIp, tocQQIp, tocCityIp and tocAddressIp inputs. defaultText is probably only the grey placeholder hint, not the input's content. So the form looks filled in, but the fields are empty: a player who just clicks submit sends nothing, and the form's dump shows no value. Assigning to each input's value puts the stored text into the field itself, where the player can keep it or edit it. The tips label keeps its current setup, which assigns tipsStr_ to tipsLb.text.

One thing still needs a look. Setting value may fire the inputs' change callbacks, and whatever listens to them should cope with that. The test should run two champion rounds. In the first, the player types the details. In the second, it asserts that tocAddressIp already holds the address and submits without typing. After each round, it checks the saved coins and that the address is kept.